The comment above the product search filter is misleading. It warns that a search of only spaces gives no tokens and would make the ordering throw. That does not match how the search text reaches this code. The comment should describe why a first token is always there.

The filter lowercases the search and splits it on spaces into toks. It keeps products whose name plus code contains every token, then orders those whose lowercased name starts with toks[0] first, then by name. The comment describes a live hazard: an all-space search yields no tokens and toks[0] throws. As I understand it, the search is trimmed as it is typed in OnSearchChanged. A whitespace-only entry should then arrive as empty and probably never reach this branch. Before the comment says so, I need to confirm that trimming really happens before this branch is chosen.

The behaviour itself stays the same, so only the wording changes. A test could pin down the behaviour the new comment relies on: a search typed as only spaces yields no exception and does not take the token path. A search with leading or trailing spaces should match the same products, in the same order, as its trimmed form. Similar comment fixes elsewhere, such as the note on permission ids, come with this.